Two test files each work out for themselves where the Player program built beside the tests sits. Each one copies the same logic: take the configuration name from the test output folder, then build the path under stubs/Player/bin. If the layout changes, these copies can drift apart. Tests that launch the player should find it in one shared place.

Right now the server-launch helper takes the configuration name from AppContext.BaseDirectory. It trims the trailing separator and uses the parent directory's name, then joins Application.ProjectFolder, "stubs", "Player", "bin", the config, "net10.0" and "Player.dll". The android screen test does the same thing with fully qualified System.IO names. Both rely on Application.ProjectFolder already being set. In the server helper that is probably true, because earlier code there already uses it for the Assets symlink. A caller that needs the path before anything else has run can't count on that.

I'm putting one PlayerDll property on the Game test helper. It calls Boot() first so the project folder is found, and then builds the same path, configuration included. I'm making it a property and not a method that takes a config, because every caller wants the configuration the tests were built in. Both call sites then pass Game.PlayerDll as the first argument to dotnet, and the other arguments don't change. The existing test that launches the player on the android platform, along with the server tests, should still start the player. That confirms the resolved path is still correct.